When a new ITP is created, its surveillance agencies are not saved properly. The code that builds a new plan's agency rows sets the project and plan GUIDs, the agency ID and the agency's name, organization, contact details and notification. The data layer for the surveillance agency table does not register these columns. The goal is that a new plan's agencies are stored in full and come back intact on Edit and View.

The data-layer class for tblITP_Surveillance_Agency_Ref builds its field list in the constructor. Right now it registers only the audit columns: Created_By, Modified_By and Created_On, all as CHARACTER. ITP_SurveillanceAgency also writes Project_GUID, ITP_GUID, Surveillance_Agency_ID, Surveillance_Name, Surveillance_Organization, Surveillance_ContactDetails and Surveillance_Notification on a new plan's agencies. My guess is that the base DL only maps and persists the fields in this list, so those values get dropped or fail to save. The same gap shows up in the ITP_DTL and ITP_HDR data layers, which are getting the same treatment. I'll keep this one consistent with them.

I could drop the field list and let the table schema drive the columns. The file already lists fields explicitly, so adding the missing ones is the smaller and safer step. For types, Surveillance_Agency_ID is NUMBER and the rest are CHARACTER, following the GUID handling in the sibling classes. All of them keep the same false, false flags as the existing entries. I still need to check the exact column names in the database against the enum names. A test should create a new plan with at least one agency, save it, reopen it in Edit, and assert that every one of those columns round-trips with its value.